Encrypting or decrypting text with these routines fails whenever the text is longer than the numeric key. Any text length should work with a key of any reasonable length, and text that already worked must give exactly the same output as it does today.

In the encrypt routine, each character of oldCode is shifted by 3. It is then XORed with a two-digit number built from key[i] and key[i + 1], with 48 subtracted so ASCII digits become values. The decrypt routine reads two hex characters per step with oldCode.Substring(i * 2, 2) and builds the same number from key[i] and key[i + 1]. Because the key is indexed directly by the loop position, it throws as soon as i + 1 reaches key.Length. So any input longer than key.Length - 1 characters, or hex pairs, crashes.

I'll wrap the key index with i % (key.Length - 1), in both places, so the pair of digits cycles through the key. The reason for key.Length - 1 rather than key.Length is that the index plus one must still be in range. Results for i below key.Length - 1 are unchanged, so existing ciphertext stays valid. Encrypt and decrypt must use identical indexing for the round trip to hold. A key of length 1 now causes a divide-by-zero, so callers probably need a look to confirm keys are always at least two digits.

Tests should check that:
- a round trip works on text much longer than the key;
- short inputs produce the same output as before.